When SelectedFCursor in CLayer fails, its log entries carry the calling-function label "solbeZa.CLayer.SelectedFeaturesCount". This misleads anyone reading the log about where the error came from. Errors from this method should be logged under its own name.

SelectedFCursor returns an IFeatureCursor and wraps its work in a Try block. Both catch branches, for COMException and for general Exception, set m_CLogMessage.CallingFunction to "solbeZa.CLayer.SelectedFeaturesCount", then log the message and return Nothing. That string probably came along when the handler was copied from SelectedFeaturesCount. So a failed cursor request is blamed on the count method in the log. The fix is to change the label to "solbeZa.CLayer.SelectedFCursor" in both branches. The messages and the Nothing return stay as they are, so callers see no difference.

The tests in LayerGraphicsTests should pin this down. They can call SelectedFCursor with a Nothing layer and with the Basins layer at index 0, and assert that both return Nothing. The expected log line count goes from 5 to 6. That suggests only one of the two calls writes a line, which is probably the Nothing-layer call hitting the System exception branch. The test should assert that this new line starts with "solbeZa.CLayer.SelectedFCursor: System exception: ".